Updating a local file's status crashes with a null reference when no stored record matches its LocalFileId. A failed save also leaves the database context undisposed. A missing record should simply mean nothing to update, and the context should always be released.

Right now Update(string status) creates an ExpressLinkDatabaseEntities context and queries LocalFiles for the row whose LocalFileId matches this.LocalFileId. It then writes Status and StatusUpdatedOn without checking the result. FirstOrDefault returns null when no row matches, so the assignment throws NullReferenceException. Dispose is called by hand after SaveChanges, so any exception, from the null dereference or from SaveChanges itself, skips it and the context is never released.

I'll wrap the context in a using block so it is disposed on every path. I'll guard the update with a null check, and when the row is missing the method just returns, because a status for a row that doesn't exist has nothing to attach to. I'm not throwing a clearer exception, since callers probably treat a status update as best-effort, though that still needs a look. Errors from SaveChanges keep propagating. Tests should confirm that an unknown LocalFileId returns without throwing or saving, and that an existing row gets the new Status and a fresh StatusUpdatedOn.